SmokeButtonAction is hard to read and review. Its serialization, debug output, Apply, Start and Update01 methods use placeholder local names such as num, num2 through num7, list, value, val, r2, b2 and text. These names say nothing about what the values are. In Read, r2 also sits beside the BinaryReader parameter r, which makes it easy to misread. The locals should get names that describe their role, such as the color count, the packed color channels, the drain and refill rates, the remaining smoke and the gauge value. Behaviour, including the wire format, must stay exactly the same.

Right now Write sends the CarId, then a count (num), then one packed int per color. It sets the count to 0 when Colors is null or empty. For each color it compresses the four channels into bytes named r, g, b and a. Green goes through CompressS, and the others go through Compress. MakeInt combines the bytes into value. Read reverses this, but names the decoded bytes r2, g, b and b2. Alpha ends up in a variable called b2, and red in r2, right next to the reader parameter r. That is the kind of thing that hides a channel mix-up. Apply, Start and Update01 share the same problem: num, num2 and num3 to num7 stand for the drain rate, the refill rate, the two phase durations, the gauge fraction, the split point and the percentage. The comments already explain these meanings, so the names should carry them too.

So the need is readability, not a fix. I'm only renaming locals. I won't restructure anything: no helper to share the rate and duration math between Apply and Update01, and no cleanup of the fully qualified System.Collections.Generic.List. Either change would widen the review, and it is hard to confirm it preserves behaviour when the two methods are spread across a coroutine. The order of writes and reads, the CompressS/DecompressSFloat pairing for green, and the lazy creation of the list must all stay exactly as they are.

For names, I'll use colorCount on both sides of serialization. red, green, blue and alpha go in both Write and Read so the two halves mirror each other, and the packed int becomes packedColor. In Write, val becomes color. In Read, a local called color already exists, so the bytes need distinct names, and red/green/blue/alpha work there. The list becomes colorList. In WriteDebug, text becomes result. In Apply and Update01, num and num2 become drainRate and refillRate. num3 and num4 become smokeDuration and refillDuration, which matches the names Apply already uses. num5 becomes gauge, num6 becomes drainShare, and num7 becomes gaugePercent. In Start, num becomes remainingSmoke. Start computes it once before consumedSmoke++ and again after. That first computation is dead, but I'll keep it rather than mix a behaviour change into a rename.

Edge cases to keep intact: when the count is zero, Read leaves Colors untouched, because the list stays null and the assignment is skipped. A negative remaining count is clamped to zero before the label is set. In Update01, t at or below drainShare drains the gauge, t up to 1 refills it and clears smokeInUse once, and anything past 1 sets smokeIsDone and pins the gauge at 1. None of these conditions change; only the identifiers in them do.

Nothing outside this class needs to change, because only locals are renamed and no fields, parameters or method signatures move. Still, I'll check that no renamed local shadows a member, for example a field named gauge or colorList on GameAction. That would silently change meaning.

A test should round-trip a SmokeButtonAction with a few colors through Write and Read, and check that each channel comes back within compression tolerance, with green going through the S path. It should also check that the byte stream is identical to one produced before the rename. Another case: a null and an empty Colors both write a count of 0, and Read leaves an existing Colors array untouched. For Update01, assert the progress values at t = 0.25, 0.75 and above 1, which the comment gives as 50% and 50% and the code pins at 100%. Also check that the remaining-smoke label clamps at 0.